In http mode the proxy talks to the remote server fine at first, but once the HTTP client factory's handler lifetime runs out, calls such as Ping start failing. A long-running proxy should keep reaching the server indefinitely, not only for its first handler lifetime. Separately, the board reports the door field as a string like "1", not a JSON boolean, so the status it sends has to be read correctly. I want both behaviours covered by tests in the HTTP mode suite so they cannot quietly regress.

The remote server client, IRemoteServerApi, is a Refit client registered through the HTTP client factory, and its pipeline includes a VerboseHttpMessageHandler<T> added with AddHttpMessageHandler. That open generic handler is registered as a singleton. While the first pipeline lives, this goes unnoticed. When the factory's HandlerLifetime expires, it builds a fresh pipeline and asks the container for the handler again. It gets back the same instance, which already has an InnerHandler from the first build. A DelegatingHandler cannot be wired into a second chain, so building the new client probably throws, and every later call to the server fails.

The fix on the service side is to register VerboseHttpMessageHandler<> as transient, so each pipeline the factory builds gets its own instance. I could instead keep the singleton and make the handler lifetime effectively infinite. That would hide the symptom, but it gives up the periodic handler rotation the factory exists to provide. Building the handler by hand inside the client registration would also work, but it sidesteps the open generic registration that other clients rely on. Transient is the registration that matches how the factory uses handlers.

The test has to force an expiry without waiting for the default lifetime. I fetch IOptionsMonitor<HttpClientFactoryOptions> from the host and call Get with the name Refit uses for the client, UniqueName.ForType<IRemoteServerApi>(). On that named options instance I set HandlerLifetime to one second, and I do this before host.Start() so the first pipeline already uses the short lifetime. I answer POST /ping.json with the cycle answer, its RESET replaced by false, then start the host and sleep a second and a half. Only after the sleep do I resolve IRemoteServerApi. A client resolved earlier would keep its old handler and prove nothing; resolving afterwards makes the factory build the second pipeline. The Ping result's Sequence should be 7, the same value the existing modem-reboot test expects from that answer.

Both that test and the new one need the same DeviceStatus to ping with. The modem-reboot test currently builds it as a local, so I move it to a static readonly PingStatus field and point both tests at it. This changes no behaviour of the existing test.

The door field is the second thread. The board sends door as a string, and the model's Door property is a bool, so the model gets a StringBoolConverter on that property. The Status constant in this file currently holds door as the JSON literal true, which does not match what the board sends. I change it to "1" so the poll test exercises the real format and the conversion. The other tests that read Status should still pass once the converter is in place. I still need to confirm that "1" comes through as true, since I have not checked how StringBoolConverter treats that value.

To pin down: after the handler lifetime has passed, a freshly resolved remote server client still completes a Ping and returns the server's sequence. The poll test should keep passing with door sent as a string. The new test needs no new using directives beyond Microsoft.Extensions.Http, Microsoft.Extensions.Options and Refit, for the options types and UniqueName.